The CoreTests fixture's cleanup has become hard to read. The private-static reflection lookup is written out three times with the same binding flags. The using directives are out of order. Teardown also clears Host.AssetsPath, which it probably has no business resetting. I want the fixture tidied so the reset logic reads clearly and only undoes what the tests change, with no change to what the tests check.

Today CoreTests resets shared state by reflection. SetStatic nulls the singleton fields on GlobalStorageController and Language, and the reset step clears the static dictionaries ResourceManager._cache and Language._sheets. It does this with three separate GetField calls, each passing BindingFlags.Static | BindingFlags.NonPublic. If a field is renamed, GetField returns null and the test fails with a bare NullReferenceException. Keeping one lookup path means there is only one place to change the flags or add a clearer failure later. So I'll add a small private static helper that returns the FieldInfo and route SetStatic and both dictionary clears through it. I'm not making a generic "clear static dictionary" helper, because there are only two call sites and the cast to IDictionary reads fine where it is.

In Dispose, the fixture nulls Host.PersistentPath and also Host.AssetsPath. PersistentPath points into the per-test folder that Dispose deletes, so resetting it makes sense. AssetsPath probably points at shared, read-only assets that the tests don't redirect, so I'll stop clearing it. I still need to check that no test assigns it. While I'm here I'll sort the using directives alphabetically. A useful check is that repeated runs in one process still start with empty caches and null singletons.